The channel view model with thresholds and border can only be built from a ready-made channel configuration and an analog device. Model-based devices, such as the reworked fan-coil actuator, hold their channel configurations inside the device model. They should be able to create these channel views directly from the model and a channel number. Today every caller has to pull out the configuration and wrap the model itself.

Right now ChannelWithThresholdsWithBorderViewModel takes a channel configuration and a device object, plus threshold labels, caption, value name and unit where needed. A caller that only has an IAnalogDeviceModel must look up the configuration and build the device wrapper itself. The sibling ChannelWithBorderViewModel is getting the same kind of convenience, so I am adding matching overloads here. One takes thresholdLabels, channelNumber, caption, valueName, the model, a ServicesPack and an optional unit. The other takes channelNumber, caption, a ServicesPack and the model. Both chain to the existing constructors. They pick the configuration with ChannelsConfigurations.ElementAt(channelNumber) and wrap the model in an AnalogDeviceModelAdapter with the ServicesPack.

Chaining keeps all setup logic in one place. The caller passes a ServicesPack instead of a bare value setter, because threshold channels probably need the full services. ElementAt throws if channelNumber is past the end of the collection. I accept that as a programming error and do not guard against it. The file needs System.Linq. A test should check that the view model built through the overload gets the configuration at the given index.